The device reboot helper in the PortDrivers Extra namespace is hard to read because of misspelled and cryptic names. Helpers say "Cooke" instead of "Cookie", parameters are called cookeKey and cookeValue, and locals have one-letter or throwaway names such as p, r, c, ca and url1. The same kind of noise exists elsewhere in the drivers and discovery code, for example a forcedlose parameter and deservBuffer buffers. I want these names to read as plain English that says what each value holds. The reboot flow, its HTTP requests and its return values must behave exactly as they do now.

The reboot routine works in fixed steps. It strips any port suffix from the host, pings it with a 5000 ms timeout, and returns false if the status is not Success. It then calls GetFirstCooke to fetch login.htm and pull a cookie key and value. It passes those to GetLoginCooke, which posts credentials and splits the Set-Cookie header on ";" and "=" to get the session cookie. Last, PostReboot posts to /Forms/reboot_1 with that cookie and no auto-redirect, and the routine treats HttpStatusCode.RedirectMethod as success. Any exception lands in the catch block. Nothing here is broken. The problem is that a reader has to decode "Cooke", "ca" and "url1" before they can follow the flow.

I am limiting this to renames. I considered also tidying the cookie parsing, for example using CookieContainer to read the response cookies instead of splitting the header by hand. That would change behaviour on odd headers and belongs in a separate piece of work. The helpers are private static, so renaming GetFirstCooke and GetLoginCooke only affects this class. I will still search the project for the old names in case something else refers to them.

For the names themselves: p and r become ping and reply. The two arrays in the main routine become loginCookie and sessionCookie, which matches their role in the flow. Inside the login helper, c holds the raw Set-Cookie header value, so I name it setCookie, and ca becomes cookieArray. url1 in PostReboot has no url0 beside it, so plain url is enough. PostReboot's parameters become cookieKey and cookieValue, which matches GetLoginCooke's existing parameter names. None of these names clash with anything else in scope, and the existing key and value locals stay as they are.

The same pass covers the sibling files. The two CloseAsync overrides take a forcedlose parameter, which becomes forceClose. These are overrides, so I need to check the base declaration. Any caller that passes the argument by name would fail to compile, so I should grep for "forcedlose:" as well. In the serial driver, extraDelayMs is really the write timeout assigned to _Port.WriteTimeout, so writeTimeoutMs fits the comment above it better. In UDP discovery, the four deservBuffer locals become deserializeBuffer. Each one sits in its own if or else-if block, so using the same name in each is fine. I am not touching the LocalInterfaceAddres spelling, because it is a member name on another type and renaming it would reach past this change.

Since nothing functional moves, the test is simply that the solution builds and behaves the same. The existing reboot path should still return false on a failed ping and true only on a RedirectMethod response. A quick check against a device, or a stubbed HTTP server, would confirm the cookie headers are unchanged. A build confirms the override signatures still match and no caller uses the old parameter name.